The test harness always loads the one fixed player settings file and always points the scene at the same scene file. This makes it impossible to test link handling against a different player configuration. Tests need to choose which player settings file a run uses, and the scene named inside that file should be honoured.

Right now GameRun reads its settings from a hard-coded path under stubs/Player and then overwrites settings["scene"] with a fixed scene.json path. Any test that needs different player settings is stuck with the default file. This matters for the new link tests, where the settings carry link data that the default file lacks. Even a copied settings file would have its scene replaced. I'll add a public SettingsFile field, defaulting to the current path so existing tests behave the same. Tests set it through the object initializer, like Script. The scene becomes the file's own "scene" value, resolved against stubs/Player.

One edge case: every settings file now has to carry a scene entry relative to stubs/Player. I need to confirm the default settings.json has one, probably "scene.json". A test should check that a run using the links settings sends each link exactly once.